When an export command arrives with malformed XML, or with a missing or invalid attribute, parsing throws, and the busy flag stays set, so no further long operation can start. When the export worker fails or is cancelled, the completion handler still reads its result, which can throw. Whatever the worker returns, the export state is always forced to success at the end, so failures are reported as successes. Wanted: failed or cancelled exports are reported as failures, a bad command no longer leaves the component stuck busy, and successful exports still report success.

Today the command handler parses the incoming XML and reads the project name and three boolean attributes. The comment says Convert.ToBoolean accepts only "True" or "False" in any case, and that a missing attribute also throws. At that point longOperationInProgress is already set, and nothing clears it when the parse fails. The exception propagates and the component is left marked busy. I wrap the parse in a try that clears longOperationInProgress and rethrows. This keeps the caller's existing view of the error, and I avoid choosing default flag values for a command that is invalid.

In RunWorkerCompleted, the switch casts e.Result straight to int. When the worker threw or was cancelled, reading Result raises an exception, and a null result would not unbox either. I feed -1 into the switch when e.Error is non-null or e.Cancelled is set, so it lands on the default branch. Per the comment, that maps to code 2. After the switch, an unconditional SetSwitchValue for Act_Export with 1 overwrites whatever the switch set. That hides every failure code, so I drop it and let the switch be the only writer. MonitorUsbKey and ExportFinished still run in every case.

Tests should cover four things. Malformed XML, or an attribute like "yes", rethrows and leaves longOperationInProgress false. A worker exception or a cancellation ends with Act_Export at 2. A result of -4 stays 4 rather than being reset to 1. A result of 0 still gives 1.